The derp enemy misbehaves in three ways. It leaves the alarm state for panic right away instead of after its alarm time has passed. When it picks a random wander direction, it always heads the same diagonal way. When its circle hits a flat tile face, the position snaps but the wall check can still report no collision and keeps testing other tiles. The derp should stay alarmed for the intended time, wander in truly random directions, and count a face hit as a collision. The same face-hit fix is wanted in the shared collision code.

In the alarm case the check is `alarmTime > Timer`, so it is true from the first frame and the derp jumps straight to panic. It should move to panic only once Timer passes alarmTime. Panic also adds deltaTime to Timer. Without a reset, panic would start with whatever time built up during alarm, so I set Timer to 0 when switching. In the wander code, rdir gets a random angle in radians but is then overwritten with Math.PI. It is also used as a plain scalar offset on both X and Y, so the target always lies along the same diagonal. I drop the overwrite and use Math.Cos(rdir) and Math.Sin(rdir) to build a proper unit offset. The existing zero-length check on direction stays as it is.

In the tile collision method, a face contact snaps pos.X, or pos.Y for a vertical step, to the tile edge and then breaks. As the comment says, the break leaves only the row loop, so later columns are still tested against a position that has already moved. Face contacts are never added to CollidedWalls, so if nothing else is recorded the method returns false even though it just moved the derp. One fix would be to record the face tile in CollidedWalls. But the corner handling that follows probably assumes those entries are corner contacts, so I return true at the snap instead. That stops the scan and reports the hit. I rewrite the comments so they no longer describe the old behaviour. The general collision code elsewhere in the project has the same break after face snaps on both axes, and it gets the same change.

Tests should pin down four things. Alarm must last until Timer exceeds alarmTime, and panic must start from zero. Wander targets must lie one unit from pos in varied directions. A horizontal face contact must return true with pos.X at the tile edge plus or minus radius.